The popup's tile gauge is tied to the old Simple entry kind. Tile kinds now come from a shared enum that has a Progress kind, and only Progress tiles should show the gauge. The popup's close handler should also work as a normal event handler, like in the other popups.

At present the popup checks `_entry.Type == SquareEntry.SquareEntryType.Simple` to decide whether to build an `MODashCircleTile` and set `bControlVisibility`. The sibling MOControls popup compares against `QuareLix.Tiles.TileType.Ram`, so the two disagree on what earns a gauge. Both should probably compare against `QuareLix.Enums.TileType.Progress`, which is what the dashboard's template selector keys on. I still need to check that `_entry.Type` really has that enum type after the move, or this won't compile. The comment about the circle being sized from the constructor's `tileSize`, which defaults to 0, still holds, so a zero-sized gauge remains possible.

`ClosePopup` returns `Task` today. The other popups are moving to `async void`, and callers like `view.ClosePopup = () => ClosePopup(null, null)` stop awaiting it, so it can be wired straight to a click event. I'll match that. The catch is that exceptions from `AnimateTouch` or `Close()` can no longer be awaited by callers. A test should check that Progress entries get the gauge, that other tile kinds do not, and that closing still runs the touch animation first.